The entry statistics report has a "二年级用户试题参考答案" row that shows the first-grade reference-answer counts instead of the second-grade ones, so its totals are wrong. That row should count second-grade answers so users can trust the report.

The statistics method builds dt4 row by row, one row per question or answer table. For the "二年级用户试题参考答案" row, both email21 and email23 query ServicContext.用户试题参考答案c1, the first-grade table. This looks like a copy-paste slip from the row above. As a result, the second-grade row repeats first-grade numbers, and the running sums built from Email发件信息Sourec and Email发件信息Sourec2 carry the wrong figures. The fix is to point both queries at 用户试题参考答案c2.

The other 录入信息统计 part has the same slip in the reslt/und1 queries, where the variables are named for c2 but query c1. I fix those the same way so both views agree. I also write `New DataSet` as System.Data.DataSet here and in the sibling forms. That is probably needed because another DataSet name in scope makes the bare name ambiguous.

A test should seed c1 and c2 with different row counts. It should then check that the second-grade row in dt4 reflects the c2 counts, and that the other part's entered and reviewed counts for that row reflect c2 as well.